The scope changes feed hands back resource events with the payload exactly as it was stored, so a caller syncing through the feed can see a different, fuller form of a resource than the one they get when they fetch that resource directly. Resource events in the feed should carry the same per-caller view that reading the resource returns. Other event kinds stay as they are. Feed paging (limit, next, more) must keep working, and deleted resources must still show as deleted.

Today Changes filters events by audience and, for resource events, keeps only those where the caller has "read" rights or passes RotationRead. Each event's payload is then deserialized straight to a JsonElement and returned unchanged. The filter decides whether a caller sees an event, but not what the caller sees inside it. So anyone who passes the check gets the raw stored Resource JSON, whatever view the direct read path would give them.

My fix is to treat resource payloads differently from the rest. For Kind == "resource" I deserialize the payload into a Resource with Store.Json, run it through DisclosedResource for this transaction and session, and serialize the result back with Store.Json so the field names match the rest of the API. I still need to confirm that DisclosedResource is the helper the direct read uses. Scope and other event kinds keep the plain JsonElement path. I am not filtering fields inside the lambda: one shared disclosure step keeps the feed and the read endpoint from drifting apart. The event's stored payload is a snapshot, so disclosure runs on that snapshot, not on the current row fetched by tx.Get. That keeps historical events faithful to what changed.

Tests should pin down several things. A deleted resource event still reports deleted as true. Paging with limit=1 returns only the scope event, with more set. Following next returns the two resource events, and after the last next the feed is empty. Probably a test should also compare a feed payload against the direct GET for a shared reader.